Several public member names are misspelled, for example the BatControl accessor GetStopCreterionCompareCriterionValueItem and GetControllerBoardFimrwareVersionDowngradeLimit. Callers have to type the typo, and the doc comments tell them to. Spell these names correctly so the public API reads cleanly and callers stop copying mistakes.

The interface declares GetStopCreterionCompareCriterionValueItem with a summary telling callers to use the "Creterion" spelling. The implementing class repeats the typo and notes that renaming it changes callers. Its body just returns GetValueItem on _stopCriterionCompareCriterionObjectItem. That field is already spelled correctly, so the typo lives only in the method name. I rename the method to GetStopCriterionCompareCriterionValueItem in both the interface and the implementation. I drop the comments that only existed to warn about the spelling, since they would become wrong. The signature stays the same, including the callerId = 0 default on the interface.

I am not keeping an obsolete alias under the old name, because it would preserve the very typo this cleanup removes. That means every caller has to move in the same step. I still need to search for remaining uses of the old name in other projects and in reflection or string lookups. The same pass fixes Fimrware, Availabel, Cylic and the Apllication constant in sibling files. A compile of the whole solution is the main check, and a small test should call the renamed accessor and confirm it returns the stop-criterion compare-criterion item.